Three things in the library need to hold and be covered by tests. Extracting a rotation from a transform matrix breaks for half-turn rotations: a 180° turn about an axis such as (1, -1, 0) does not come back as the same rotation. After the player loop is cleared and the connector object is gone, `UnityConnector.isInited()` still reports true, so callers cannot tell that the connector must be rebuilt. The next use should bring it back. Fleet content should load the same way whether or not the text starts with a byte-order mark.

`GetRotation` in `UtilsExt` takes w as the square root of one plus the matrix trace, halved, and then divides the off-diagonal differences by 4w. That works while the trace is comfortably positive. For a 180° rotation about (1, -1, 0) the trace is -1, so w is zero and x, y and z come from a division by zero. For traces below -1 the square root is NaN. I plan to branch when m00 + m11 + m22 is at most zero and build the quaternion with `Quaternion.LookRotation`, using the third column as forward and the second column as up. The textbook alternative picks the largest diagonal element and has three more formula branches. The engine call is shorter and easier to trust. `GXTcurve` has its own static copy of `GetRotation` with the same formula, so it needs the same guard. The test should round-trip a half-turn through `Matrix4x4.TRS` and check that the angle between the input and the extracted rotation stays under 0.01°. The existing general-angle case must keep passing.

`isInited()` currently reads `PIPE`. That is probably the lazily creating accessor, so asking the question recreates the connector and the answer is always true. It should read the `_PIPE` field instead. The test will clear the player loop and expect false. Then it calls `doInCoroutine`, which should recreate exactly one root named "UnityConnector" carrying the component. I should still check that nothing else depends on `isInited` creating the connector as a side effect.

For fleets, the test already loads from file and from content with a leading BOM. I'll add plain content without the BOM, so that stripping the mark never becomes a requirement.